The title bar user control subscribes to the static language-changed event in its constructor and never unsubscribes. As a result, every title bar instance stays referenced by that event for the life of the app. That leaks memory and keeps refreshing titles on controls that are no longer on screen. It should listen only while it is actually displayed.

Right now the Titlebar constructor calls InitializeComponent and then attaches G_CurrentLanguageChanged to the static G.CurrentLanguageChanged. Because the event is static, it holds a strong reference to every title bar ever constructed. A window that closes therefore never lets its title bar go, and each of those dead instances still rebuilds its title when the language changes. Unsubscribing in a finalizer cannot help, since the static reference itself is what keeps the object alive. Pairing the subscription with the control's lifecycle is the natural fit: subscribe in Loaded and unsubscribe in Unloaded.

One edge case is that Loaded can fire more than once if the control is unloaded and then reloaded. Because each Unloaded detaches what the matching Loaded attached, the handler does not stack up. Another edge case is that a language change while the bar is unloaded is missed. I should check whether the handler also needs to run on Loaded so the title is current when the bar reappears. The other user controls in this change also defer constructor work to Loaded, in their case centering once the size is known, so this follows the same pattern. A test should confirm that a single language change after load triggers exactly one rebuild, and that after unload the handler no longer runs.